EdiTimerManager is not reliable when several threads register or unregister timer handlers at the same moment. Two callers can each create a timer for the same cycle time, which can throw or leave a subscriber attached to a timer the manager no longer tracks. Unregistering can also race with registering and drop an entry that another caller is about to use. The singleton may be created more than once as well. Concurrent subscribe and unsubscribe calls need to behave correctly so that one shared timer is kept per cycle time.

Right now RegisterToTimer checks availableTimers.ContainsKey outside any lock, then constructs the EdiTimer and only locks around the Add. Two threads asking for the same new cycle can both see the key as missing. Both then build a timer, and the second Add throws on the duplicate key of the SortedList. The else branch and the handler attach also run unlocked, and so do the read and the subscription. UnRegisterFromTimer does the same: it checks, detaches and tests timer.Timer == null unguarded. A Register running between that null check and the Remove can attach a handler to a timer that is then dropped from the list. Separately, _instance is initialised to null and is probably created lazily in an accessor, which is not thread-safe. Initialising it directly in the field means the runtime builds it once.

The fix is to make each method's whole check, act and subscribe sequence atomic under the existing lock on availableTimers, including the TimeSpanElapsed += and -=. Narrowing the lock further or using double-checked locking is tempting, but that would still split the decision from the handler attach, which is exactly the race. The bodies are short, so holding the lock for the whole operation costs little. The instance accessor probably still has a null check that becomes dead, and it should be reviewed.

A test should hammer RegisterToTimer from many threads with the same cycle and assert no exception, a single timer, and that every handler fires. A second test should interleave unregister and register and confirm that a freshly registered handler is never orphaned.